Automatic log stopping is meant to trigger after 720 consecutive log rows with no readings, but today it counts individual "NC" cells and only fires if that count lands exactly on 720 at the end of a row, so it effectively waits for 72 fully empty rows. Separately, a failed read or connection is silently swallowed, so the user gets no sign that the device is not communicating.

Right now the scan adds one to sayac for every cell whose text is "1E-05" and formats it as "NC". It sets sayac to zero on any other cell whenever column 3's default format is the date format, and that is probably always true. So sayac measures consecutive sentinel cells, not rows, and the date and other leading columns reset it too. Because the 720 check runs only after a full row, the run has to hit 720 exactly at a row end. I want sayac to count NC rows instead. I increment it once at the start of each row, and only a non-sentinel value in a measurement column (j > 3) sets it back to zero. A row with any reading then ends up at 0, and a row of all-NC measurements extends the run whatever the first four columns hold. The same pattern is used for nc_ and Count in the sibling forms, so they stay consistent. The break still only leaves the row loop.

The empty catch around the transport read also needs to call Haberlesmiyor, matching the other forms, so a timeout or a dropped link shows up as a communication failure. Tests should check that 720 consecutive NC rows stop both timers and 719 do not. They should also check that one reading after the date column resets the count, while non-sentinel values in columns 0–3 do not.